When two value domains are merged and the resulting range is wider than this domain's, the merge throws away all known-bit information. Facts both inputs share, such as the low four bits being zero for `x & 0xF0` combined with multiples of 16, are lost. That weakens later analysis. The merge should keep those low known bits while still producing a correct widened bound.

Right now, whenever `newLow` or `newHigh` differs from `getLowValue()`/`getHighValue()`, both `newZeros` and `newOnes` are reset to zero before `build`. That reset exists because a moved bound lies outside both domains. Known-zero bits that only the narrow range supplied, above the bounds' width, would make `build` cut the new high (10 & 7 = 2). But the blanket reset also discards bits below that width, and those are not the problem.

I plan to mask instead of reset. I'll OR together the magnitudes of all four bounds, using `bound ^ (bound >> 63)` so negative values count by their complement and the result is never negative. Then I'll grow an all-ones mask `keep` until it covers that span, and AND both masks with it. This is probably cheaper and simpler than recomputing bit facts from the endpoints. If every bound is zero, `keep` stays 0 and everything is cleared as before. Tests should check two things: the 10 & 7 case still yields a high of 10, and merging ranges of multiples of 16 into a widened range keeps the low four bits known zero. Negative bounds are worth a test case too.